Several sound calls wrap the scene-sound singleton in redundant parentheses before reading a clip field, as in `(CalviLioKit.Singleton<SceneSound>.instance).OnSuccess`. The wrapping reads oddly and is inconsistent with neighbouring calls. These calls should use the plain member-access form, with no change in which clip plays.

In the sunscreen interaction's success branch, the code shows particles above the head, plays a clip, and toggles skin colour. The clip is fetched with extra parentheses around `CalviLioKit.Singleton<SceneSound>.instance` before `.OnSuccess`. The same wrapping appears in the shaver interaction, in `RoomToilet.PlayFlushSound` for `flushToilet`, and in `Incubator` for `heartMonitor`. Member access already binds left to right on `instance`, so the parentheses change nothing. They only add noise and make these lines look different from the `EffectsController` and `GameManager` singleton calls around them.

I'm dropping the parentheses rather than caching the singleton in a local. A local would be a bigger edit for no behavioural gain. I'll apply the same edit in all four places so the style stays uniform. Evaluation order and null handling stay as they are, and the same clip is passed to `soundKit.PlayClip`. A compile check is all I need. A test, if any, would assert only that the success branch still requests the `OnSuccess` clip.